In the mobile users screen, the create and update handlers build each command into a temporary variable that is used only once and then sent. Tidy them so each command is constructed inline in the send call, keeping behaviour exactly the same.

Right now, the create path in MobileUsersViewModel builds a CreateMobileUserCommand from NewUsername, NewDisplayName, NewPass and NewPartner?.Id and stores it in a local cmd. It then passes that to mediator.Send. The update path does the same with UpdateMobileUserCommand, using SelectedUser.Id, EditDisplayName, EditIsActive and EditPartner?.Id. Each cmd local is read exactly once, so it only adds noise. I'll pass the new command straight into mediator.Send and leave the argument order, the null-partner handling and the await alone.

This is only about readability, so nothing else should move. The scope creation, the mediator lookup, the comment about a null partner Id, the form reset, the success message and the reload via LoadAsync all stay as they are. Existing tests that check the command sent for create and update, including a null partner, should still pass without edits. I won't add new tests for a change that doesn't alter behaviour.